Sound effects across the UI are triggered with bare numeric IDs such as 6001, 5001 and 4001 passed to the sound manager's play call. Readers can't tell which sound each number means, and a typo or renumbering fails silently. Every call site should refer to sounds by a readable, checked name and keep playing exactly the same clips.

Right now the hall UI's start, checkpoint and two country buttons each call SoundManager.Manage.playEffectById(6001). The same literal appears in the checkpoint, checkpoint-item, language and battle UI handlers. The battle result screen also uses 5001 for success and 4001 for failure. The sound manager takes an int. I don't want to change that signature everywhere, so I'll use the SoundClip enum and cast at each call site. Its UIBtnMusic, SuccessMusic and failMusic members must map to 6001, 5001 and 4001 exactly. The cast keeps playEffectById untouched and makes the intent readable. An overload taking the enum would be nicer, but I'll leave that for later.

The main risk is an enum value that doesn't match its old literal. Then the wrong clip plays, or the lookup fails and nothing plays, with no compile error. So I'll check the enum's numeric values against the sound table. The failMusic casing doesn't match the others, but that's cosmetic. A test should assert (int)SoundClip.UIBtnMusic == 6001, SuccessMusic == 5001 and failMusic == 4001. I'll also search the project for any remaining literal 6001/5001/4001 passed to playEffectById.